The mapping profiles that register a source type against a destination interface plus a concrete implementation (the three-type-argument CreateMap form) no longer build, because that form is now provided as an extension on the profile rather than as a member the profile inherits. This affects the filter-expression wrapper profile and the APCI-plus-to-ProdComOnline profile, among others. They need to compile again and register exactly the same maps and converters as before, so that filter expressions, node tuples and chassis, product and node identifiers keep resolving to their concrete types at runtime.

In this profile's constructor, interface-to-concrete maps are registered with a three-type-argument CreateMap: source, destination interface, concrete destination. Examples are IListParameterInput to IFilterExpression of ITea2ParameterFilter backed by FilterExpression, IJ1587Node to IMidMswDst1Tuple backed by MidMswDst1Tuple, and the ISO15765 node maps to ParameterMswNodeFamilyFilter. Most of them finish with ConvertUsing and a private converter, and a few use ForMember. Beside these are ordinary two-type-argument CreateMap calls, such as IParameterId to ITea2ParameterFilter and IIso15765CanNode to a read-only list of string/ushort tuples. Those are plain members of AutoMapper's Profile.

The three-argument form is not an AutoMapper Profile member, so it probably exists as an extension method over the profile type. C# only binds an extension method when there is an explicit receiver. An unqualified CreateMap with three type arguments inside the constructor therefore finds only the instance overloads, which take two type arguments or none, and fails to resolve. That is why these calls break while the two-argument calls beside them still compile.

The smallest fix is to call these through this, so the compiler looks up the extension on the current profile instance. I am not renaming the helper or writing out the underlying calls by hand. Expanding each one into CreateMap on the concrete type plus an interface redirect would repeat the helper's logic in every profile and could drift from it. Adding a shared base class that re-exposes the helper as an instance method would change the inheritance of every profile for a purely syntactic reason. I am leaving the two-argument calls unqualified because they are real instance members and work as they are.

The extension must also be in scope wherever it is used. One related profile, which aliases AutoMapper's Profile as AutoMapperProfile, needs a plain using of the global AutoMapper namespace, which suggests the extension lives there. For this file, I still need to check that the containing namespace is already imported. The APCI-plus-to-ProdComOnline profile needs the same qualification on its chassis, product and node-name maps. I should search the whole solution for other three-type-argument CreateMap calls that are not qualified, so none are missed.

Behaviour should not change. The same source and destination pairs get registered, the same converters are attached through ConvertUsing, and the same ForMember configurations apply. That includes the documented rule that only the first DataList entry becomes Dst1, with the default used when the list is empty. The ISO15765 family-filter maps still map MswsAndFamilies from the source itself. One thing to confirm is that the extension's return type still exposes ConvertUsing and ForMember with the same signatures, so that each call chain binds to the same overloads as before.

A test should load the profiles into a MapperConfiguration and assert that the configuration is valid. It should then map a representative IListParameterInput and a list of IJ1587Node and check that the results are FilterExpression instances. It should map an IJ1587Node with an empty DataList and assert that Dst1 is the default value, and map one with several entries and assert that only the first is used. For the other profile, mapping an IChassisIdentification to IProductId should give a ProductId whose ChassisId is filled in.